The component that builds the SkyCiv model JSON is hard to read and maintain. Its loop counters have meaningless names like index1, count2 and num1. Several locals are declared and never used, and a client object is built and then thrown away. Many casts do nothing, and the 0.12 point-matching tolerance is written out as a bare literal in two places instead of coming from the project's shared tolerance. I want this body tidied so its intent is clear. The serialized model, node numbering and point-matching behaviour must stay exactly as they are today.

The solve method gathers nodes, sections, members, supports, plates, loads, materials and settings into a SkyCivModelObject called ski, serializes it with Newtonsoft as indented JSON, and puts the string on the Model output. Most collections are numbered from 1 with their own counter. Those counters are named index1, index2, index3, count1 through count7 and num1, so nothing says which collection each one belongs to. Near the top sit platePressure, platePressDict, selfWeightDict, materialsList, objects, pointLoadMap, distLoadMap, tempList, index2, elements and elementIndex. None of them is read afterwards. A CalvaDorClient is constructed just before the output is set and then never used.

My plan is mostly renaming and deleting. I'll rename ski to model and give each counter a name after its collection: sectionIndex, supportIndex, pointLoadIndex, momentIndex, distLoadIndex, areaLoadIndex, platePressureIndex, selfWeightIndex and materialIndex. dictionary1 becomes nodesByIndex, and every igHgoo becomes goo. I'll leave count1 alone, because the plate numbering it drives runs through a block I'm not reworking. In the point-load loop I'll drop the detour through a temporary pl and build pointLoad directly. I'll delete the unused locals and the throwaway client. Before removing the client I need to look at its constructor, in case it has a side effect such as login or registration that something else depends on.

Most of the casts only restate a type the compiler already knows. Examples are the (IDictionary<int, X>) casts on plain dictionary assignments, the (object) casts passed to SerializeObject, DA.SetData and string.Format, the ((Member)member) casts inside a loop already typed as Member, and the (double) wrapped around Math.Abs. Two of them need a check before I drop them. (string)null passed to NodeUtil.GetAllNodes only stays unambiguous if no other overload's second parameter can also take null. For the area loads, the dropped (IDictionary<int, dynamic>) cast still compiles only if areaLoads is already declared with dynamic values. I'll confirm both through the compiler rather than assume.

The tolerance change is the only part that could alter behaviour. checkPointForEquality and the node lookup below it both compare each axis with a strict less-than against 0.12. I'd rather use the project's shared MathConstants.Tol from ZalviVio.Constants than keep a private copy of the number, so the two comparisons can't drift apart. But the comment beside the check still describes 0.12, with strict comparison and a miss at exactly 0.12. So I must confirm that Tol holds that same value. If it doesn't, matching changes, and the comment and the call sites have to be reconciled on purpose, not quietly.

What stays put is the numbering logic. Nodes start at 1, and duplicate endpoints reuse the id they got first. When two members share an Index, only the first is kept. Supports, loads, pressures, materials and sections are each numbered from 1 in input order. The rethrow in the catch block still reduces the exception to a message and a trace. None of those paths changes apart from the names they use.

A test should build a small document with shared member endpoints, a duplicate member Index, a few supports and loads. It then checks that the JSON on the Model output matches the output from before, byte for byte. For the tolerance, checkPointForEquality and the node lookup should find a point just under the tolerance on one axis and miss one lying exactly at it. That pins both the value and the strict comparison.